The public types that describe a device copy are named KVG, LVG and MVG. The names say nothing about what the types hold, so anyone who reads CopyDevice(), CopyList or ReplaceTypeList, or calls them, has to open each class to learn what it is. The wanted outcome is readable names: one for the result of CopyDevice (the device plus a snapshot of the copy list), one for a single copy or delete result, and one for a detail entry (file type and byte count). Behaviour must stay exactly the same. Only the names change.

Today ITunesBackupDeviceList passes three opaque types around. CopyDevice() returns a KVG, which pairs the device with an array of LVG. CopyList is a List<LVG>. ReplaceTypeList and Set() use Dictionary<MVG, bool>. LVG holds a file id, a result string and an MVG[] of details, and its total-bytes property sums TotalBytes over those details. MVG holds a file type and a byte count. The doc comments already say what these things are ("A copy and/or delete result", "Pairs the local device with a snapshot of the copy results"), but the type names do not. That is the whole problem: the meaning lives only in the comments and in the bodies.

I will rename the types after their roles. KVG becomes CopyDeviceResult, because it is what CopyDevice returns. LVG becomes CopyResult, matching the CopyList doc comment "list of copy results". MVG becomes CopyResultDetail, since it is reached through the Details property. I prefer plain renames over wrapping the old types or adding aliases. Aliases would leave two names for one thing, and the point is to stop needing to know the cryptic ones. The CommandResults property on the pair type keeps its name, as do CBI and KZG. What those two stand for is unclear to me, and renaming them would widen the scope past the copy-result types.

Everything that mentions the old names in this file must move together: the s_copyList and s_replaceTypeList fields, the lazy initialisers in the CopyList and ReplaceTypeList getters, the Set signature, the constructor of each class, the private array fields, the foreach in the byte sum, and the Details return type. The logic is untouched. CopyDevice still creates the device once, still snapshots CopyList with ToArray() so later changes to the list do not leak into a returned result, and still hands s_device, a KZG, to a constructor that takes a CBI. The byte sum still starts at 0 and still throws on a null details array, as its comment says. The constructor field assignments stay as they are.

Because these are public classes, renaming them breaks every caller that names them: code that builds LVG or MVG instances to add to CopyList or to key ReplaceTypeList, and code that reads the result of CopyDevice. I still need to search the rest of the project for KVG, LVG and MVG and update those references. Code that only uses var or property access will keep compiling. If anything refers to these types by string, such as serialisation, reflection or config, it would fail only at runtime, so that search matters more than the compiler's help.

Equality is not affected. ReplaceTypeList is keyed by the detail type, and whatever equality that type uses now it keeps, since only the name changes. I will not touch the null-details behaviour or the reference semantics of Set. Set replaces the list reference, and a null is turned into a new empty dictionary on the next ReplaceTypeList read. Changing either would mix a behaviour change into a rename.

A test should pin down that nothing moved except the names. Build a CopyResult with a few CopyResultDetail entries and check that the total-bytes sum equals the sum of the details. Check that an empty details array gives 0. Add an entry to CopyList, call CopyDevice(), then add another entry, and check that CommandResults on the earlier result still has the original length. Set(null) followed by a read of ReplaceTypeList should give an empty dictionary. Beyond that, a clean build of the whole solution is the main guard that no caller still uses an old name.